The statistics query returns wrong rows or fails when the machine's regional date format differs from what SQL Server expects, because the date range is passed as locale-formatted text. The date filters should behave the same regardless of the client's culture settings.

Right now the command binds @DataOd and @DataDo as VarChar using dt.ToShortDateString() and dtEnd.ToShortDateString(). That output depends on the current thread culture, so on a Polish machine it looks like "dd.MM.yyyy", elsewhere "M/d/yyyy". SQL Server then converts that string according to its own language/DATEFORMAT setting, which can swap day and month or fail to convert. The result is a silently shifted range or a conversion error.

Switching the parameter type to DateTime would be the cleanest fix, but the SQL text is built elsewhere and may rely on string comparison or CONVERT, so I'd rather not change its contract here without checking. Instead I'll keep VarChar and format with "yyyyMMdd" under InvariantCulture, since SQL Server interprets that unseparated form the same way under any language setting. The time portion is dropped, as before. A test should run under several cultures, including one with day-first order and days above 12, and confirm the same rows come back.